When the top and bottom extrapolation methods are applied on the stationary session's extrapolation screen, the profile part sent with each fit depends on the chosen method and uses part types that no longer fit the extrapolation model. The top fit should always cover the full profile. The bottom fit should use the bottom fraction for no-slip and the full profile for any other method. The moving-boat screen should follow the same rule, so both screens build fits the same way.

Right now the stationary handler builds the top ProfilePart from the selected method. It uses ProfilePartType.PowerCurve when the method is ExtrapolationMethod.Power and ProfilePartType.Default otherwise. The bottom part is NoSlip for ExtrapolationMethod.NoSlip and Default otherwise. Both parts pass 0.2 and 1, and both fits share the same exponent before going to UpdateStationBasedOnModifiedExtrapolation. The part types are tied to method names, and the shared extrapolation configuration model now lists Constant, PowerFit and ThreePointSlope for the top and PowerFit and NoSlip for the bottom. So the only distinction the part type needs to carry is whether the fit uses the whole profile or only the bottom fraction.

I will make the top part always ProfilePartType.Full. For the bottom, I will keep the condition on ExtrapolationMethod.NoSlip but map it to ProfilePartType.Fraction, and map every other method to Full. The 0.2 and 1 arguments and the exponent handling stay unchanged. I am not adding a lookup per method, because the rule has only one exception. The moving-boat screen gets the same two assignments, so both screens stay in step. I still need to check that ProfilePartType and ExtrapolationMethod actually define these members and that nothing else reads the old names. A test should pin down that Full is used for the top under every method, Fraction for the bottom under NoSlip, and Full for the bottom under PowerFit.